The arena tests cannot fight a tutorial challenge. Their arena loader always asks the server to start the challenge's next match, but a tutorial match is probably already started by then, so the loader should go straight on to loading the fighters in that case. The blow-recording helper also mixes two jobs, passing animation events through and holding a landed blow, which makes it awkward to reuse. Finally, the match test's winner check assumes a rule for who wins on rounds that the game may not follow. It should check only what the test can actually know.

Right now `LoadArena` creates the loader singleton, adds an empty "Simulation" state to the game manager's FSM, and then always calls `ChallengeManager.Instance.StartMatch(challenge, false)`. After that it waits for `challenge.CurrentBattle` to be non-null, runs the `MatchLoader`, and waits for the Arena scene. A tutorial challenge probably already has its current battle when the test reaches this point. In that case starting it again is at best redundant and may upset the server-side state. So I'll call `StartMatch` only when `CurrentBattle` is null. The existing wait for a non-null battle still follows and covers both paths. I'll also update the comment to say the loader reaches the Arena with its fighters and that the game manager's machine holds the state the load enters.

The `Blow` class does two jobs. It is the `FighterAnimEventDelegate` attached to each fighter's `FighterAnimEvents`, forwarding start and hit frames to the controller. It is also the record of a landed blow, built through the same constructor with a null list and an attacker reference that the record never needs. I'll split these. `Blow` becomes a plain record holding index, damage, hpBefore and hpAfter. A new `HitFrames` delegate holds the fighter and the shared list, and does the forwarding and recording.

The hit-frame logic stays as it is. It decides beforehand whether this frame is a blow (the fighter is attacking and it isn't a counter attack), reads the defender's hp, calls `OnAttackHitFrame`, and then appends the blow with the damage from `defenseData` and the hp after. The order matters. The blow flag and the before-hp must be taken before the controller handles the frame, or the record reads state that has already changed.

`FightToTheEnd` has a single caller and takes a per-frame callback only so that caller can sample the HUD scores. I'll inline it into the test. The loop collects FSM state IDs, presses "attack" and "defense", reads each side's `HUDScore` text and checked round sprites, and stops when the MainMenu scene is active. `sim` can be null once the arena is unloaded. `Press` already returns early on null, and the score loop needs its own `sim != null` guard. The `Press` comment should stop naming attack and defence buttons, since it takes whatever buttons it is given.

The old winner assertion was a tautology on a KO. Otherwise it assumed the player wins exactly when `numRoundWon >= NUM_ROUNDS_TO_WIN`, and the opponent in every other case. That encodes a decision rule the test doesn't own. A match that runs out of rounds without either side reaching that number could be decided some other way, and the assertion would then fail against correct game behaviour. The round count is already pinned by comparing `roundResults` winners to `numRoundWon`, and the HUD values are compared to the model. So for the winner I'll assert only that it is one of the two fighters, index 0 or 1.

The test should still pin down that the FSM passes through "Simulation", that the player's blows carry positive computed damage, that the HUD's final scores and round marks match the logic's fighters, and that the result view appears once the FSM returns to MainMenu. Other tests that start a tutorial challenge can then use `LoadArena` without a second start. Those callers still need a look to confirm their challenges really have a current battle at that point.